Relief-valve and fire-case sizing give wrong numbers in several cases. The P1 relieving pressure for liquid service comes out wrong in bar a, kPa and the user's unit. For steam and two-phase, P1 is never worked out and shows whatever value was left from before. In fire sizing, the seam-to-seam length comes out negative and the liquid height used for wetted area ignores the capped level. The horizontal-vessel wetted area uses a wrong angle. I want P1 in the right units for every fluid type, and wetted areas that follow the intended geometry, because these values size the valves.

In the P1 block, the gas branch sets isCritical and fills P1_psia from GaquaroDor_P1 with atmospheric pressure included. Any fluid type that matches neither branch, such as steam or two-phase, leaves P1_psia untouched. The code then converts P1_psia to bar a as "psi a" for every fluid. The comment there says P1_psia is absolute for liquid too. In the liquid path, though, P1 is computed with the critical flag false, meaning without atmospheric pressure. The same holds for the later method that stores that result in P1_psig. So the liquid value is probably gauge, and reading it as absolute understates P1_BarA by one atmosphere. That error then flows into P1_kPa, P1_kPag and P1.

For the missing fluid types, I'll add an else branch that computes P1_psia with the critical flag true, the same absolute form the gas branch uses. I'll pick the unit in the conversion from the fluid type: "psi g" for LIQUID, "psi a" otherwise. I could instead change the liquid branch to store an absolute value. But the liquid sizing code elsewhere works in gauge, and touching the value there risks other users of it. Telling the conversion the real unit is the smaller change. I'll rewrite the comment so it states the gauge/absolute split.

In the method that sets P1_psig without atmospheric pressure, I'll also fill P1_psia. I'll convert the gauge value to bar a and back out as "psi a", so consumers that read P1_psia get an absolute number. That keeps the unit conversion in one place, with no atmosphere constant hard-coded. I still need to check who reads P1_psia after this method, so it doesn't clash with the gauge reading in the first block.

In fire sizing, SeamToSeamLength_ft is worked out as diameter minus end-to-end length, which is negative for any normal vessel. It should be end-to-end length minus diameter, and the comment changes to match. YaxesDistance uses Elevation_ft minus LiquidDepth_ft. That ignores Height_ft, which was just capped to FilledLevel_ft or 25, and it has the sign backwards. The intended depth above the fire base is Height_ft minus Elevation_ft, and the existing clamp still sets EffectiveDepth_ft to zero when that is not positive.

Temp2 is wrong too. It computes the reciprocal of a cosine, 1/cos, rather than an arc cosine, and the cosine takes its argument in radians. The horizontal formulas divide by 180 as if Temp2 were in degrees. I'll make Temp2 the arc cosine of (1 − 2·depth/D) converted to degrees. Then the flat-ends formula has to turn it back into radians before Math.Sin. The hemispherical-ends formula already divides by 180 and needs no sine, so it stays as is. One edge case: EffectiveDepth_ft is floored at zero but not capped at the diameter, so a depth above D would make Acos return NaN. I need to check whether anything upstream bounds it.

Tests should pin down these cases:
- A liquid case whose P1_BarA equals the gauge pressure plus one atmosphere.
- Steam and two-phase cases where P1 is really computed rather than left from before.
- P1_psia after the liquid method equalling P1_psig plus atmospheric pressure.
- A positive seam-to-seam length.
- A half-full horizontal flat-ended vessel. There the angle is 90° and the sine term vanishes, so the wetted area should equal π·D/2·(L + D/2).
- An elevation above the liquid height giving zero effective depth.